Choosing "new animation" in the animation pack editor does nothing: no dialog appears and the caller gets no dialog back. Users need a new-animation dialog to open, owned by the main window and bound to the animation pack content, so they can create animations.

Right now ShowNewAnimationDialog just returns null. Its summary says no view of a new animation stands in the tree, so nothing is shown. The caller probably checks for null and silently skips, and that is why the feature looks dead. The other dialogs in this window follow one pattern. They build a BRADATOWindow with Owner set to this and hand it to ShowViewModel along with a view model. The list picker does this with its ListBox and passes true, which probably means modal.

I will add a small nested class, NewAnimationDialog. It derives from BRADATOWindow and implements INewAnimationDialog, and it stays empty unless that interface needs members, which I still need to check. I will create it with Owner = this and the window's Title, call ShowViewModel(dlg, ac, true), and return the dialog. That lets the AnimationPackCustomContent drive the content through templates and avoids writing a separate view. I also drop the outdated summary. A test should confirm that the method returns a non-null INewAnimationDialog whose owner is this window and whose data is the passed content.